The firmware header parsing has redundant casts and parentheses. Each byte read from `firmwareBinary` is cast to `char` before it is compared to ';'. This is noise that makes the line-boundary logic harder to read. The code should be tidied with no change in behaviour.

The code finds CRLF boundaries in `firmwareBinary` and checks the byte just past each of the first two. If that byte is ';', `lf` is 3, otherwise 2. It then slices out `versionString` and `deviceType`. Each check wraps the indexed byte in `(char)` and extra parentheses before comparing with ';'. That cast changes nothing. C# promotes both a byte and a char literal to int for `==`, so comparing the byte to ';' directly gives the same result. I can drop the cast and the parentheses safely. I'm choosing this over rewriting the comparison against a numeric literal, which would hide the intent.

The same tidy-up belongs in the double-checked locking around `_firmwareFileBytes` in the other file, where the null checks have doubled parentheses. Since behaviour should not change, a test should confirm that a header with and without leading ';' on each line still yields the same `versionString` and `deviceType`.